Pages that list sports, matches of a sport within a time window, matches of a league, and promoted bets have nothing behind them when they ask the dependency service for their data. They should get results from the broker's synced offer, in the app's current language.

The App startup registers data stores with DependencyService for match details, livescores and vouchers. Nothing is registered for IDataSportovi<Sport>, IDataStoreGetListByIDSport<Pair>, IDataStoreGetListByID<Pair> or IDataGetAllPromoted<Pair>, so view models resolving those interfaces get nothing back. I am writing SportoviDataStore and ParoviDataStore over App.Broker, and they need registering next to the others, before the database and Broker are created. Both classes read App.Broker only when their methods run, so that order is fine.

One ParoviDataStore class implements three interfaces. It has to be registered once under each interface, because DependencyService resolves by the type it is given. Broker failures in its list methods come back as empty lists. SportoviDataStore caches its result and returns null on error, so callers probably need checking for a null check. A test should resolve each of the four interfaces and get a non-null instance of the expected class.